For a design with the manufacturer-neutral mounting system (MelvaTo_OneFitsAll), the parts list looks wrong. Take a pitched roof (Sparren) with 4 modules M-1 in portrait. After "Statik berechnen", the list shows 8 rails totalling 18.72 m and includes middle clamps. That rail length does not match the modules, and it probably changes with the drawing's zoom.

Each module should carry two rails of 0.444 m, whatever the zoom. That gives 8 rails totalling about 3.55 m and 16 mounting plates. There should be no middle clamp, because no rail carries more than one module. The order quantities must come from the roof, not from how it is displayed.

The Warenkorb test builds this scenario end to end. It runs the static calculation, writes the drawing data back into the roof via getDatenDachzeichnung, and reads the Stückliste list view. It currently expects five positions: AluSchieneLang, HakenSchraubeHolzbalken, KlemmeMittel, KlemmeMontageplatte and M-1. It also expects the AluSchieneLang item from getStuecklisteByID(-1, -1) to add up to 18.72 m, which is 8 × 2.34. That 2.34 m is the behaviour I'm changing. A rail that long spans several modules, which is why middle clamps appear. Its length probably comes from drawing geometry that scales with zoom rather than from the module's real size.

The fix I'm going for changes how the rails are laid out. "Statik berechnen" should lay two rails per module, each 0.444 m, computed in metres independent of the zoom. One alternative is to keep the continuous rails and only correct the unit conversion. That would still depend on how the modules sit next to each other in the drawing, and it would keep the middle clamps. Per-module rails make the quantity a pure function of module count and module size, and that is what a bill of materials needs. The actual change lives in the rail placement and static code, and it still needs a look there. The test file only follows it.

Some things stay the same. It is still 8 rails for 4 modules, so the two mounting plates per rail still give 16 KlemmeMontageplatte. M-1 stays at 4, and the roof hooks are still listed. KlemmeMittel drops out entirely: with one module per rail there is no joint between two modules on one rail. The total becomes 8 × 0.444 = 3.552 m. The comparison runs at two decimals, so I expect 3.55. I also need to check that the addItem path and the Datenbank_Schiene/_Klemme/_Haken.dat lookups behave the same when no middle clamp is requested. An empty position must not produce an empty row.

The test should pin down four things. The exact ordinal-sorted key set is now four entries without KlemmeMittel. The module count is 4 and the mounting plate count is 16. The summed rail length, VerpackungsEinheit times Anzahl, is 3.55 within two decimals. I'll also rewrite the summary comment to describe per-module rails of 0.444 m at any zoom. It should say that no middle clamp is expected and why, so a later reader doesn't treat its absence as a regression.